When the host registers its services, it advertises an English locale, but the process culture is never actually switched to it. Culture-sensitive formatting and resources may then follow the machine's settings. The host should apply the English (US) culture when it starts.

At startup the host registers an `EnglishLocale` as the `ILocaleLanguageService` singleton and does nothing else with it. The class holds a static `CultureInfo("en-US")`, and it probably exposes a `SetLocale` method as part of the interface. Nothing calls that method here, so the current culture stays whatever the host machine provides. Any code that formats dates or numbers, or looks up localized resources, would then behave according to the environment and not according to the locale the service claims.

I will create the locale instance first, call `SetLocale()` on it, and then register that same instance. I am not adding separate culture-setting code in the host, so the interface implementation stays the single place that decides the culture. I still need to check that `SetLocale` sets the current culture and UI culture (and possibly the thread defaults), and that it does not depend on other registered services. It is already registered after `ISettings` and `ISQLite`, so it could use them if it needed to. I will also make the summary comment say "English (US)". A test should check that after setup the current culture is en-US on a machine with a different default culture.